The .NET wrapper classes in the ZalvaLin namespace still use the "Prilavel" prefix on their public types. This includes the multi-project collection, the single project, car, recipe, debug logger and message response classes. The same prefix is on the native entry points they call through eng_lib, such as the S16F15 decoder and the TPRJ_LIST free routine. The rest of the library now uses the "Dsh" naming, so the mismatch confuses users and clutters call sites. Please rename these types and native calls consistently across the wrapper. Behaviour, debug log IDs and the native data layouts must stay exactly as they are.

Today the multi-project class keeps a count and a list array of project objects. It logs construction, disposal and finalization through the debug class with ID 35 and states 1, 0 and -1. The S16F15 decode path calls the native decoder into a TPRJ_LIST and returns -1 if the error code is negative. It then marshals each TPRJ_INFO pointer into a new project object built from prjobid and mf, runs setup_prj on it, appends a copy through add_prj, and frees the native list. Every wrapper type name and eng_lib entry point here carries the Prilavel prefix. The only need is to bring those names in line with Dsh; the logic is fine.

I'm renaming mechanically: the class, constructor and finalizer become DshMultiPrj, element and parameter types become DshPrj, the logger becomes DshDebug, and the eng_lib calls become DshDecodeS16F15 and DshFreeTPRJ_LIST. Control flow, array resizing, copy semantics and the numeric log IDs all stay as they are. I'm not adding Prilavel aliases or wrapper shims. A clean rename keeps one name per concept, and obsolete aliases would only drag the old prefix forward. The eng_lib declarations have to rename together with their callers. I also need to check what native symbol names they bind to, because a wrong EntryPoint would only fail at runtime.

Other classes move in the same pass: the project, car, recipe and debug classes, DshEngine, and response classes such as the S7F4 one. While in the project class, its set_id method turns into an id property that still calls init before assigning. Callers of set_id need updating. A test should decode a known S16F15 message and check the count, each project's id and mf, and that the native list is freed. It should also confirm that debug logging still reports ID 35 for this class.